The command processor in the presentation layer no longer builds against the rest of the platform. The window manager, the native dialog and renderer service, the templates managers, the application command type enum and the workspace APIs it calls now use different names and signatures. Every application command should still reach its handler, including screenshots, context menus, template save, load and delete, workspace save-as and window position correction. Each should do what it did before, against the current APIs. Without this, the application cannot be compiled and none of these UI commands work.

The processor reaches into Application.Instance.WindowsManager.WindowsRenderer for native open and save dialogs, screenshots, parenting, full-screen mode, combo boxes, context menus and plugin selection. Application now exposes WindowsManager as a WorkspacesManager, and the native-window service on it is called nativeWindowFactory. Each of those call sites has to follow that name. The screenshot path casts the factory to IMakeScreenshot as before. I should confirm the factory still implements that interface, or the cast gives null at runtime instead of a build error.

The templates managers have changed their vocabulary. Here GetSettings becomes GetSettingTemplate on TemplatesManager and ReadTemplate on IndicatorsTemplatesManager. GetTemplates becomes GetTemplatesForPlugin, SaveTemplate becomes Save, SaveDefault becomes SaveAs, and ApplyTemplate becomes Default. On the indicators side, SaveTemplate becomes AddNewTemplate and DeleteTemplate becomes RemoveTemplate. Elsewhere TemplateInfo.Remove now calls Delete, which fits this rename. Where the old calls were prefixed with a discard, I drop it for Save, SaveAs and AddNewTemplate. The same goes for Application.AddWorkspace(name) and ShowMessageBox. Those probably no longer return anything worth discarding, but I want to confirm that none of them return a task I would now fail to observe.

The ApplicationCommandType values have been renamed. GetTemplatesForPlugin becomes GetAllowedTemplates, GetAllowedIndicatorsTemplates becomes GetIndicatorsTemplates, and the misspelled GetTemeplates becomes GetTemplates. The handler methods and command classes keep their names, so I only swap the case labels. The risk is crossing wires between these similar names. I have to check which Type each command class reports, so that ApplicationCommandGetTemplatesForPlugin lands on the handler that calls GetTemplatesForPlugin, and so on for the other two.

Window position correction used to go through BusinessLayer.TaskManager.TaskManager.Instance.CorrectTaskWindowPosition. The window manager now owns that responsibility as DragWindowToActiveScreenIfNeed, so I call it there rather than keep a dependency on the task manager. In workspace save-as, WindowsManager.CreateWorkspace is now AddWorkspace with the same arguments. The call to Load loses its loadPlugins and isCreatedBySaveAs arguments. Another caller still passes three arguments to Load, so the parameters probably still exist with defaults. I need to check those defaults. If they differ from true and true, a saved-as workspace could open without its plugins or lose its save-as handling. NeedReinitializeID stays set before Load, so the copy still gets fresh IDs.

The nameof references to MessageBoxServiceLayer, RenameServiceLayer, SelectServiceLayer and IndicatorsServiceLayer become string literals with the same text. Those types are probably not reachable from this project any more. The plugin names the processor passes and compares against therefore stay exactly as before. The cost is that a future rename of those plugins will not be caught by the compiler. I accept that because the lookup is by name string anyway.

A test should send each renamed command type through ProcessApplicationCommand and assert that the matching manager method is invoked. It should also check that CorrectPosition ends up in DragWindowToActiveScreenIfNeed. The save-as flow needs a check that the new workspace loads its plugins, gets new IDs and becomes active. Plugin-opening commands should produce plugins named "RenameServiceLayer" and "SelectServiceLayer". The indicator child-mode branch should still populate a parent named "IndicatorsServiceLayer".